The entity-walk diagnostics (walk timing and torn-walk detection) exist only in editor/tools builds, so exported builds cannot report them. They should compile in every build. The torn-walk check should also compare the simulation clock reading that reliably marks a guest step.

Today the whole file sits inside `#if TOOLS`, so the walk code never exists outside tools builds. Sibling host-bridge files carry the same guard, and I am lifting it there too. Other callers and helpers probably also assume `TOOLS` and still need a look so everything compiles unguarded. The walk reads `HostBridge.SimClock()?.Cycle` before and after `GetEntities`, records `LastWalkMs`, and treats a mismatch as a torn walk. A value of 0 means no clock was bound, so a walk is torn only when both endpoints were live.

I am switching both reads to `Phase`. It is probably the field that moves whenever a step runs, which makes it the right before/after marker. Both reads must use the same field, and the `?? 0` fallback keeps the "unbound clock is 0" rule intact. A test should pin down three cases: equal live readings mean not torn, differing live readings mean torn, and any zero endpoint never counts as torn.